In Gestión › Proceso Rápido, lending a document to a member and returning it works once. Doing it a second time on the same day, with the same document, member and course, goes wrong: the second loan or return does not end up cleanly in the loan history (ARCHPRES). Both same-day cycles should complete, each reported to the operator, leaving the document free. The history should hold two separate records, each with the course chosen. This matters because quick lend-and-return of the same item within a day is normal desk work, and history must not be lost or collide.

Today the J31 test only runs one cycle. It sets the member in txtNuso, picks the course, then types the document into txtNuli twice. It expects two lines, "Prestado …" with a due date of today plus 15 days and then "Devuelto …". It also expects exactly one ARCHPRES row for that document and member since `inicio`, read with `Single`. That never covers a second lend and return on the same date. Two history rows with the same NULI, NUSO and FEDE day are probably where things break. My guess is that the entity key for ARCHPRES does not tell such rows apart, so saving or reading them through Entity Framework collides or merges them. The fix in the return path still needs a look, so the second archive row is written as its own record.

The test has to change too. Typing the document four times should give four lines. The first is still the loan with the 15-day due date, and the last, lines(3), is "Devuelto …". After that no loan should remain. ARCHPRES should then yield two CURS values, both equal to Curso. I read these with AsNoTracking and project CURS. That way, if the key is not unique, the context does not fold both rows into one tracked instance and hide the duplicate. Comparing the array against {Curso, Curso} checks the count and the course in one step. I leave lines(1) and lines(2) unasserted, because the first and last lines already pin down the pattern.

The cleanup in the test setup has the same problem. RemoveRange over a query on ARCHPRES first has to load and track the rows. With two rows that share a key, that load probably fails or deletes only one, so leftovers would break the next run. Instead I run a parameterised DELETE on NULI and FEDE >= inicio through Database.ExecuteSqlCommand, which acts on every matching row in the table. The existing SaveChanges call is still needed for the ALUMNOS and RESERVAS removals.